The login activity is hard to read and review because its locals have names that say nothing or mislead. Two different requests are both called `Logon`/`Logon1`, though one is really a password-reset SMS. There are also `strmess1`, `ts1`, `DL`, an `int` named `sNewVersion`, and two OK buttons named `btnTui`. A couple of values also make pointless round-trips through strings or conversions. I want the names to say what each thing is and those detours removed, with no change to what the screen does, what goes on the wire, or how the version and expiry checks behave.

The activity builds two structures after the socket connects. When `isForgotPassord` is set, it fills a `StructureDataType.ResetPasswordSMS` held in a variable called `Logon`. It sets the header size from `Marshal.SizeOf`, the message code, `iUserID` and `sMobileNo`, then sends it. Otherwise it fills a `LogonRequestClient` called `Logon1` with the user ID, password, admin ID, application version, app type 2 and a `#`-joined device-info string. The login response handler then compares the server's version against `UPDATER_APP_VERSION` and warns about accounts that expire within fewer than 6 days. The forgot-password and change-password dialogs each wire up an OK button called `btnTui`.

The trouble is the names, not the flow. `Logon` for a reset request invites someone to treat it as a logon. `strmess1` and `ts1` carry numeric suffixes though there is no second variable they are being told apart from. `sNewVersion` uses the string prefix for an `int`. `DL` has to be decoded. `btnTui` matches neither the button's role nor its resource ids, which are `txtresetOk` and `btnChangePasswordOk`. I'll rename them to follow the `obj`/`i`/`str` prefixes the rest of the code already uses: `objResetPasswordSMS`, `objLogonRequest`, `strmess`, `ts`, `iNewVersion`, `iDaysLeft`, `btnOk`. Each rename stays inside one method or lambda scope, so nothing outside the activity sees it. The related activities get the same kind of cleanup in step, with `imgN`, `runnableGetLiveRate`, `r12`, `p0`/`p1`, `intent1` and `f2`.

Two spots also carry needless conversions. `fApplicationVersion` is set through `Single.Parse(UPDATER_APP_VERSION.ToString())`. Since `UPDATER_APP_VERSION` is compared directly against an `int`, it is a numeric value, probably an integer. Assigning it directly gives the same float through an implicit conversion and avoids parsing a string. For a whole number the parse does not depend on the decimal separator, so the sent value should not change, though I'll confirm the constant's declared type before relying on that. Likewise, `Convert.ToInt32(objLogonResClient.shDaysLeft)` can become a plain assignment. The field is probably a `short`, which widens to `int` with the same value, negatives included, so the `>= 0 && < 6` window behaves exactly as before. I'm leaving `Convert.ToInt32(objLogonResClient.fAppVersion.ToString())` as it is. It round-trips through a string too, but replacing it with a direct cast would change how a fractional or culture-formatted value is handled, and that is a behavior question, not a rename.

I'm not restructuring the send code into helpers or changing the header sizing, even though the two request blocks look alike. They fill different structs with different fields, and the goal is readability without touching the bytes sent. The `Marshal.SizeOf` calls simply take the renamed variables.

One thing to watch is shadowing and captures. `iNewVersion` is captured by the update-dialog runnable and logged again afterwards. `btnOk` exists in two separate dialog methods. `strmess` must not clash with `mess`, which appears later in the expiry block. Each name stays unique within its scope, and the compiler will catch any I miss. Log messages, user-facing strings and resource ids stay exactly as they are.

To verify, I'd capture the serialized bytes of both the reset-SMS and logon-request structures for fixed inputs, and check they are identical before and after. I'd pay particular attention to the `fApplicationVersion` field. A check on the response path should confirm that a server version above `UPDATER_APP_VERSION` still shows the update dialog and returns. It should also confirm that day counts of 0, 5, 6 and -1 produce the "expire today" message, the "after N day(s)" message, no message, and no message respectively.